Entry edit forms report the same "item not found" lookup failure through separately named UiHelper messages, so the wording can drift between forms. This form also ends its save-and-history step differently from its siblings. Both should behave consistently, with the status bar simply cleared.

In EntryEditForm2, a failed lookup sends two keystrokes, sets e.ErrorText to UiHelper.ItemNotFoundText, clears e.Value and sets e.Valid false. RecordEditorForm, LedgerForm2 and EntryEditorForm2 raise the same failure through their own names (ItemNotFoundText, ItemNotFoundError, ItemRequiredMessage). I am moving them all to one shared localized entry, LocalizedText02, so the message text lives in one place. I keep the keystrokes and the Value/Valid handling as they are. The closing step after accountRepository.SaveHistory calls ValueConverter.RunCleanup(UiHelper.CleanupKey). The sibling forms instead call ValueConverter.ShowStatus with the empty status text after saving history, so I use ShowStatus(UiHelper.EmptyText) here too.

I still need to check whether RunCleanup did more than reset the status bar. If it did, that work would be lost. Any remaining references to the old UiHelper names in other forms need moving as well. A test should check that the failed lookup produces the shared not-found text with Value null and Valid false, and that the status is empty after the history save.